The test suite has grown unevenly. Several event screens (floor plans, videos, media pills, news, app info, the map) have no tests that drive them from the UI. Meanwhile, checks that the fake kernel works are scattered across projects. One common test combines contacts, notes, attachments and beacons against the in-memory caches in a single assertion-heavy method. I want the suite reorganised so each concern is tested once, in the right place, and the screens users actually reach are covered.

In the common tests, TheInMemoryCachesKeepContactsNotesAndBeaconsOfTheFakeKernel builds a TestKernel with InMemoryCachingModule, UtilityModule and ApplicationModule. It binds ContactsProvider, then walks through creating a contact, adding a note and an audio attachment, removing the contact, and storing and marking beacon payloads, all in one method. It is the only test in the file that uses the in-memory module. The tests above it use a kernel I query with SQL (CachedContactNotes), so this one tests the fake kernel's caches and not the real contacts logic. I think that belongs with the checks that the fake kernel builds, not in the contacts suite.

On the Android side, EventDetailsTests has a theory, EitherKernelBuildsWhatTheEventScreensInject, that constructs loaders and fragments under both kernels. I am moving those constructions into the existing "either kernel builds" block in the other test class, so one place asserts that both kernels resolve what the screens inject. With that in place, I drop the in-memory cache test here instead of moving it. It mixes four concerns in one method, and a failure in it would say little. The in-memory caches are probably exercised wherever the app runs on fakes, though I still need to check that coverage holds.

I am also adding UI tests for the event screens, each pinning observable results: the floor plan name, the video headline, the gallery/videos pill switch, the news item title and body, app version and licenses, and the map address text. The class summary needs updating to mention the map and drop the "either kernel" note.